Induction content cannot be written in the induction's own terms. Activities come as aspect, detail, what is observed, who it applies to, whether it is an induction-critical activity and whether the buddy reflects on it on shift. Weeks come with the topics they cover and whether they end with the out-of-scope review. Today every entry has to be translated by hand into the form's field names. Weeks also have nowhere to list their topics, so the starter never sees them. Worse, several activity details given to the record never reach the form.

`IndActivity` is a positional record taking `Key, Title, Learning, Good, Critical, Buddy` and `params For`. This part of the partial record redeclares `Learning`, `Good`, `Critical`, `Buddy` and `For` as `{ get; init; }` with no initializer. When a record declares its own property with a positional parameter's name, the compiler does not assign that parameter. So those values are dropped, and the starter's read-only paragraph would get null learning text and false flags. I fix that first by initializing each property from its parameter. `IndWeek` likewise has only `Key`, `Name`, `Questions`, `Activities`, `Policies` and `Readiness`, with nowhere to hold the topics a week covers.

I want content to be writable in the induction's vocabulary without forking the records, because `Build` and the form code probably depend on the existing names. So I add second constructors that map onto the primary ones. For `IndActivity`, `Aspect` maps to Title, `Detail` to Learning, `Observe` to Good, `Induction` to Critical, `Reflect` to Buddy, and `Who` to For. A null `Who` becomes an empty array, which keeps "no restriction". Read-only alias properties let authored data be read back in the same terms. `IndQuestion` gets the same treatment for `Who`.

For `IndWeek`, `OutOfScope` maps to `Readiness` and `Policies` is left empty. `Topics` is a new init property defaulting to empty, so weeks built the old way are unaffected. `InductionWeekSections` wraps `Build` and, only when there are topics, inserts a fixed-text "This week covers" field at the start of the first section. It relies on `Build` returning at least one section and on `Fields` being insertable, which I should confirm. The places that build week sections still need a look, so they call the wrapper instead of `Build` directly.

Tests should pin down that learning, good, flags and services reach the built form through either constructor. They should also check that a week with topics puts the topics field first, keyed `{week}-topics`, and that a week without topics is left unchanged.